Sprite buttons start their pressed state (the grow feedback) the moment a finger touches down inside the circle. A touch that begins on a button as part of a longer hold or a drag still makes it react. The button should start a press only when a tap lands inside its circle. It should still send its message only when released inside, and then scale back down.

Right now HandleOn_TouchStart is the entry point for a press. After its early return, it builds a world-space touch position from gesture.position using FPCommonUtil.ScreenPixelToWorldPoint and subtracts half of sizeScreenRes. It then tests that against the circle collider. So any touch that starts inside counts, whether or not it turns out to be a tap. I'll subscribe to EasyTouch.On_SimpleTap next to the existing start, down and up handlers, and unsubscribe it in the matching teardown so nothing stays attached once the button goes away. The circle hit test moves into a new HandleOn_SimpleTap. I'll keep HandleOn_TouchStart subscribed, with its early return and position conversion, but it no longer begins a press. I prefer this to filtering inside the touch-start path, because EasyTouch already decides what counts as a tap.

The risk is ordering. If the press state is only set by the tap, I need to check the order in which EasyTouch raises On_TouchUp and On_SimpleTap. Releasing inside must still send exactly once, and releasing outside must not. The navigation test should cover both cases. A tap that starts inside but ends further out grows the sprite to 1.2, settles back to 1, logs no click and stays on MainLoading. A tap down and up at the same point logs the click straight away, still shows the 1.2 grow shortly after, returns to 1 and reaches LevelTutorialStart.